The PCAN bus interface can only receive. It cannot put frames on the bus, so a caller cannot send requests such as OBD-II queries or any other outgoing message through a PCAN adapter. It also maps 20 and 10 kbit/s bitrates silently to 500K, so slow buses are misconfigured. Sending should work for standard, extended and RTR frames, and those low bitrates should be honoured.

PcanBusInterface already opens the channel and reads frames. The bitrate switch knows 125, 100 and 50 among others, but anything it does not recognise falls through to PCAN_BAUD_500K. A bench running at 20 or 10 kbit/s therefore opens at the wrong speed without any error, so I am adding those two cases to the switch. For sending I am implementing WriteAsync on the interface. It builds a TPCANMsg whose MSGTYPE starts from PCAN_MESSAGE_STANDARD, ORs in EXTENDED when the frame's IsExtendedFrame flag is set, and ORs in RTR when IsRtr is set. The driver always expects an 8-byte DATA array, so I allocate 8 bytes, copy only frame.Length bytes into them and set LEN from the length. The write is synchronous in PCANBasic, so I return a completed task. I am not pushing the call onto a worker thread.

A status other than PCAN_ERROR_OK throws InvalidOperationException with the status in the message, the same handling as errors elsewhere in the class. The copy assumes frame.Data holds at least Length bytes and that Length is no more than 8. Whether CanFrame guarantees that still needs checking. A hardware test should write an extended frame, read it back, and check the id, the payload, the extended flag and that RTR is not set.